In the train registration grid code, the empty list bound to htDataGridView1 before the real data is named newArtReg. The name suggests new article registrations, which misleads readers. The name should say that this is only a throwaway empty list, matching the other grid forms.

Before binding _listShow, the method binds htDataGridView1 to a BindingCollection wrapped around an empty List of TRTrainRegInfo. The variable for that empty list is called newArtReg. It reads like a collection of new registrations, but it only exists so that binding an empty list first drops the rows of the previous binding. The venue maintenance form does the same thing with a variable named listEmit, which is just as unclear. I am renaming both to listEmpty so the intent is obvious and the two forms read alike.

The behaviour stays exactly the same. The empty bind, the following bind to _listShow, and the AutoGenerateColumns setting are all untouched. The variable is local, so the rename cannot reach other code. A test would only need to confirm that the grid still shows _listShow and no leftover rows from an earlier bind. Compiling both files is the real check.